The save/load and menu tests compare against English sentences typed straight into the test code, such as "Slot in use", "Empty slot", "Single player" and "Un joueur", and the two budget help messages. They break whenever the game's text scripts are reworded, and they do not show that the text comes from the scripts. Coverage is also thin. Nothing checks that an opened program survives a save and reload. Nothing checks that the program-categories help message is remembered once acknowledged. These tests should check against the game's own strings and cover both cases.

Today these tests look for fixed English literals in the `show` output. Examples are "Confirm end game", "\"Slot in use\"", "\"Game successfully loaded\"", "3 [ ] \"Empty slot\"", "\"Delete autosave and stats files\"", and "\"Un joueur\"" for the French check. Each one copies text that really belongs to the game's text scripts. A wording change in those scripts fails the tests even though the game is fine. To remove that copy, I'll add a small `Text(key)` helper. It asks `GameSession.World.GetCommonGameWorldOrUIString` for the string and wraps it in double quotes, the way `show` prints labels. Most assertions on a UI string then go through a key.

The language test needs more thought. `Text("SINGLE_PLAYER")` gives whatever the current language holds, so one lookup cannot prove that the switch to French worked. I'll capture the English value before the restart. After the restart I'll assert the new value is present and the captured English one is absent. That proves the label really changed. It also avoids hard-coding the French wording.

In the save/load round trip, I'll have the player open a program before ending the season. The path is OpenedProgramsButton, CelestialBodiesButtons3, then 0000 and 000 with OpenProgramButton, confirmed. After reloading I'll assert `player.IsProgramOpened("00", "00")`. The existing checks still apply. The world map must match the snapshot taken before saving. The period must be 2. The hired engineer must still be there, and both SaveSlot XML files must match. One cleanup along the way: the early `Player player` assignment is never used before it gets reassigned, so I'll declare it only where it is needed.

The help test gains a first step. In the HQ it opens the program categories list, presses its help button and shows that message before carrying on. So the `show` indices move up by one. Index 1 becomes HELP_PGM_CTGS_LIST, 2 and 3 are BUDGET_STGR_MSG_1 and _2, and the preferences overlay moves to 4. I'll also assert that `HasInstructionMessageBeenAcknowledged("HELP_PGM_CTGS_LIST")` is true. This sits beside the existing check on the "BUDGET_STGR_MSG_" series, so the test pins both a single message and a numbered series being remembered. The campaign test's "after" expectation for the passed case now reads "WorldMapBaseScreen" instead of "Budget information". I should check why that screen changed rather than assume.

The `Shown` helper has an edge case. Today it returns a segment up to the next "\n> ". If there is no next prompt, as with the last `show`, it returns the rest of the output with its trailing newline. A middle segment and a final segment can then differ only by whitespace, which makes equality checks like the world-map comparison fragile. I'll append "\n> " before searching, so a terminator is always found, and trim trailing whitespace. Every segment then comes out the same shape.

Beyond the per-test assertions, the tests should pin down three things. The displayed strings must be exactly the game's scripted strings, quoted. A program opened before a save must still be open after load, with the saved XML unchanged by a re-save. Each help message must be shown once and recorded as acknowledged. The test also still requires that no XML saves are left behind and that the application quits at the end.